On the stage's ready screen, the number next to each booster (rainbow, bomb, cross) should show how many of that booster the player owns. Today it does not, and it also should update at once when the player buys one there.

Each booster row refreshes its label with BuyDiamondButton.GetItemPossession(buyButton.itemType). The buy buttons on the ready screen use the single-purchase types RainbowOne, BombOne and CrossOne. So the label asks for the possession of the "one" purchase type rather than of the booster itself, and it probably never reflects rainbowPoint, bombPoint or the cross stock. I plan to map those three types to Rainbow, Bomb and Cross inside StageItem, right where the label is filled, and let every other type pass through unchanged. I don't want to change GetItemPossession itself, because other callers such as the shop probably depend on what it returns for the "One" types, and I would need to check them first.

The test should set rainbowPoint to 2 and bombPoint to 1, leave cross at 0, and expect the labels "2", "1" and "0". Then it should buy a bomb through the row's buyButton, step one frame, and check that the bomb label reads "2". That confirms the refresh picks up the new stock straight away.